On MariaDB, a table whose primary key has five text columns, such as the doc audit table, cannot be indexed, because the combined key is longer than the index allows. Such tables must get a working key, so that saving the same audit entry twice still keeps a single row.

Today the MariaDB type mapping gives every string, DateTime or Guid key column a fixed VARCHAR(190), and other columns of those types get LONGTEXT. One column fits easily, but InnoDB limits a whole index key to 3072 bytes, and utf8mb4 can take 4 bytes per character. So a composite key of several 190-character columns can run past that limit. DocAudit has five key columns, which comes to 3800 bytes, and that probably makes index creation fail.

I want to keep 190 as the cap, so single-column keys stay as they are. When there are more key columns, I divide a budget of 768 characters (3072 / 4) by the number of key columns, taking it from the KeyList of the buffered type that reflects the field. With five keys that gives 153. The count probably includes any BIGINT key columns too, which only makes the estimate more conservative. The test should insert the same DocAudit twice and check that only one row exists for that DocId, as the DocFiscLink case already does.